The level-menu test restarts the whole menu scene halfway through so it can test clicking a level and page navigation in one test. This duplicates setup and depends on static state resetting correctly between runs. It should cover paging and loading a level in one continuous session.

Right now the test clicks at 1000 400 and expects "load level3 (3)". It then builds a fresh Play("MainMenu"), disables the MainMenu again, sets page1, and adds a second LevelsCaller. Only then does it click to page 2, check for "level6" and the absence of "caption1", go back to page 1, and expect "load level1 (1)" from a click at 200 400. The restart exists only because loading a level comes first. A mid-test restart relies on Player resetting static fields, and that reset currently treats only ICollection values as collections to recreate. Other enumerable field types probably carry stale contents into the second Play.

I'm reordering the test instead of keeping the restart. It navigates pages first and asserts the level3 load at the end, with a single setup. The level1 click goes away because the level3 click already covers loading. Separately, I'm widening Player's reset so any IEnumerable that is not a string or an array gets a fresh instance. Strings must keep their value, and arrays keep their own empty-array path. The test should pin down that both page switches render correctly and that the final click still loads level3.